When a spline segment runs right to left (its destination x is smaller than its start x), valid polynomial roots are wrongly thrown away as out of range. This breaks the intersection or root results for reversed segments. Roots should be kept whenever they fall between the two endpoints, whichever way the segment runs.

For each root, the code evaluates the cubic with the pgSpline coefficients dp1 through dp4 to get yd. It then drops the root, shifting the later entries of roots down one place, when yd is below pg1.pistartpos.dx or above pg1.pidestpos.dx. That test assumes the start x is the smaller of the two. When the segment is reversed, the accepted interval is empty, so every root gets dropped. I'll compare against System.Math.Min and System.Math.Max of the two endpoint x values. That keeps the existing strict comparisons and accepts values exactly on either endpoint. I prefer this over swapping the endpoints earlier, because pg1 may be used elsewhere in its original orientation.

A vertical segment, where the two x values are equal, still accepts only an exact match, same as before. A test should check that a root lying inside a right-to-left segment survives. It should also check that a root outside the endpoints is still removed in both directions, and that the roots-shifting step leaves the remaining roots in order.